The synergy tooltip is reused for both sides, but when it is shown for an enemy entry and then for a player entry, its scale and the alignment of the name and contents labels keep the enemy setup. Each showing should start from the tooltip's original layout.

The setup code sets the background's localScale to the computed width by 86 and clears its rotation. It then branches on `forces.Equals(ForcesEnum.ENEMY)`, which probably flips the tooltip's own scale and changes the pivots of the `name` and `contents` labels. Nothing puts those three values back, so every later non-enemy showing inherits whatever the last enemy showing left behind. I plan to capture `transform.localScale`, `name.pivot` and `contents.pivot` in `Awake`, while they still hold their prefab values. The setup then restores them right after the background reset and before the enemy branch runs.

The other option is to write the inverse values in a non-enemy branch. That hardcodes a second copy of the layout and breaks silently when the prefab changes, so I prefer reading the defaults from the prefab. One edge case still needs a look. If the setup can run before the object has ever been active, `Awake` will not have run yet, and the captured defaults would be zero or default values. A test should show an enemy tooltip, then a player one, and check that the scale and both pivots match the prefab.